The minimap transparency slider in the settings menu should reliably update the minimap's opacity when the player moves it. The call that applies the value refers to the minimap controller's transparency setter under a vague, generic name. That setter should be named so it is clearly the minimap's own.

In the settings menu, the code reads the slider through WriteSlider with a range of 0.42f to 0.7f and stores the result in MinimapController.instance.minimapTransparencyValue. If the result differs from the earlier value held in single30, it calls SetTransparency on the controller and updates quoteDamagePercentScale. The generic name SetTransparency is probably being replaced on MinimapController with SetMinimapTransparency, so that it cannot be confused with other transparency settings nearby, such as the particle transparency that is read right after. This call site has to follow the rename or it will not build.

I keep everything else as it is: the comparison against single30, the slider range, and the quoteDamagePercentScale assignment. The only change is which method name gets called. I still need to search the project for any other callers of the old name and update them as well. A test should move the slider, check that the minimap's opacity follows the new value, and check that nothing is called when the value stays the same.